H.264 streams that are field-coded (frame_mbs_only_flag 0) report the wrong picture height when the SPS has top or bottom cropping. For example, an interlaced 320x240 encode does not come out as 240 tall. The reported VideoSize should match the real cropped frame for interlaced streams, just as it already does for progressive ones.

Right now the SPS parser gets the height by taking (2 - frameMbsFlag) times the map-unit count times 16. It then subtracts twice frameCropTopOffset and twice frameCropBottomOffset, whatever the flag is. In H.264 the vertical crop unit depends on frame_mbs_only_flag. For 4:2:0 it is 2 rows for frame-only coding and 4 rows when the flag is 0, because each unit spans both fields. So with field coding the crop gets halved, and the height is too large. Width is not affected, since the horizontal crop unit stays 2.

The fix is to scale each vertical crop term by the same (2 - frameMbsFlag) factor that the map-unit height already uses. That keeps the formula in one expression rather than splitting it into separate branches. I'm assuming 4:2:0, as the existing fixed factor of 2 already does. Other chroma formats would need a CropUnit derivation, which the code doesn't do today, and I'm leaving that alone. The comment needs to describe the four-row vertical unit. For the test, I'll add an interlaced libx264 case, with interlaced DCT and motion estimation turned on, to the existing video-info test. It should assert a size of 320x240 and IsInterlaced true. The picture there is 16 macroblock rows, cropped by 4 units of 4 rows each.